The UChordCnx_DW_BP_welds_Weld setting in the gusset plate view model refers to its property id as the bare number 119. That number appears in three places: the property attribute, the visibility attribute and the IsActive check. They can drift apart silently. Each use should instead refer to the named id for this setting. Behaviour must stay exactly the same.

Today the weld setting UChordCnx_DW_BP_welds_Weld carries the literal 119 three times. It is in the Property attribute, in PropertyVisible, and in the IsActive call that backs IsVisibleUChordCnx_DW_BP_welds_Weld. The visibility property works only when all three agree, so a typo in any one would hide or show the wrong setting with no error. Sibling view models are moving to named ids, for example PropId.LRBrace_Splice_Bolts_bolt_HT. This file should use its own enum, GussetPlateTGBItems, cast to int the same way, so the attribute arguments stay compile-time constants.

I'm only converting this one property. Neighbours like 118 and 120 stay as numbers for now. The one real risk is the enum value. GussetPlateTGBItems.UChordCnx_DW_BP_welds_Weld must equal 119, and I still need to check that. A test should confirm the Property and PropertyVisible ids are still 119. It should also confirm that visibility still follows mConnection.IsActive for that id.